The PDA code has small readability problems. The used-stock form checks recordset state against the bare number 1 and has stray double semicolons. Elsewhere the code has magic attribute masks, redundant casts and temporary variables. The goal is a tidy-up with no change in behaviour, so the intent is clear to whoever maintains this Windows CE code next.

In the form's cleanup, `_rs.State == 1` tests whether the ADO recordset is open before closing it; the recordset is disposed either way. The literal 1 means "open", but a reader has to know ADO's numbering to see that. I'll compare against `ObjectState.adStateOpen` instead. I still need to confirm that the enumeration is reachable from this file and that `State` has a type that compares against it directly, so the check compiles and behaves exactly as now. The other flaw in this file is purely cosmetic: the field binding code for `dDATRIT` and `sFUNZIORIT` ends in `;;`. The empty statement is harmless, but it looks like a typo, so I drop it.

The same pass goes through the utilities. `objectADestra` can return directly from its try and catch branches. The storage-path scan can name its attribute mask as `FileAttributes.Directory | FileAttributes.Temporary`, which equals 272. The SIP colour computation doesn't need its outer int cast. None of this should change behaviour, so a test only needs to pin down that the form still closes an open recordset and that the text fields fill as before.